When RetryCount is zero or negative, the connect, load and unload operations in the Nimbie wrapper make no attempt at all. They silently do nothing and raise no error. A non-positive RetryCount should still mean one attempt per step, so operations run and real failures surface instead of being swallowed.

Each retry loop in this class starts with n = RetryCount and runs while n > 0 and not connected. If RetryCount is zero or less, the loop body never runs. Connect is never called, and the exception that would normally be thrown after the attempts run out is never reached. An existing comment even notes that in this case Connect is never tried and no error is thrown. That behaviour is surprising. A caller who sets RetryCount to 0 probably means "don't retry", not "don't try". The same pattern appears in the three connection steps after Init and in the two later methods that first check for a drive (one throws "No drive available."). Each starts its loop from RetryCount.

I'll clamp the starting count with Math.Max(RetryCount, 1) at every place the budget is set, including where each step resets to a fresh budget. I'll also rewrite the comment. Validating in the RetryCount setter is the other option, but that would reject or silently change a value callers can read back. The test should set RetryCount to 0 and then run unload and load, checking that each operation still happens.